The badge printing manager has three faults that show up in real use. When a text field fails while a record is being filled, the byte fields are still tried, and a later success there can hide the failure, so the job carries on. Starting a print run more than once attaches the project's progress and result handlers again each time, so events are raised repeatedly. Saved Issued and Expires dates are read with the machine's culture, so on day-first systems they swap or are lost. Text failures should stop the job, each event should fire once per run, and dates should load correctly on any culture.

In the record loop, retVal is set by the text-field handling, and the byte-data block then runs whenever record.ByteData is not null. Only the check after both blocks leaves the loop. If the text part fails and the byte part then succeeds, retVal ends as success and the failure is lost. The smallest fix is to guard the byte block with retVal == (int)Error.SUCCESS. I keep the single exit check where it is, so a text failure skips the bytes, survives to that check and breaks the loop. I also update the comment there. Moving the break up into the text block would also work, but it would add a second exit from the loop. A test should give a record whose text field fails and whose byte fields would succeed, and check that the job stops with the error.

Where the run starts, UpdateUx and UpdateResult are subscribed with += on every call and are never removed at that point. If the same project instance comes back from ManagedPrintProject each time, the handlers pile up and every event is re-raised several times. Removing each handler just before adding it keeps exactly one subscription, and it is harmless on the first call. The other option is to unsubscribe when the run ends, but that would mean following the async path and every failure branch. The remove-then-add pair stays right next to the += and cannot go out of step with it. A test can start two runs and count how many times project_UpdateUx fires.

When settings are loaded, Issued and Expires go through DateTime.TryParse with the current culture. The existing comment says the writer emits month/day/year, which is what the invariant culture reads. So I pass CultureInfo.InvariantCulture with DateTimeStyles.None and add the using for System.Globalization. A test should load saved dates under a day-first culture such as en-GB and check that they come back unchanged.